In the admin article search, a keyword containing an ampersand, such as "六号A&B", does not survive the redirect from the search form to the results page. The keyword ends up split at the "&". Matching articles should be found with the whole keyword intact.

The admin search form posts ddlClassID and tbxKeyWord, then answers with a script that calls location.replace to go to the results URL. I suspect the keyword is placed into that URL's query string without encoding. If so, "A&B" breaks into a keyword "A" plus a stray parameter "B", and the article list filters on the truncated text. The fix is probably to URL-encode the keyword where the redirect is built. I should check whether the results page reads it back through Request.QueryString, which decodes it. I also need to make sure the value is placed into the script string in a way that cannot end the quoted literal. The front-end Search.aspx apparently changes alongside, so its handling of similar parameters should be checked too.

The test adds an article titled "六号A&B" under the source class. It loads the form, posts the search, and pulls the location.replace target out of the response with a regex. Then it fetches that URL and asserts the result contains a link to Article_Add.aspx?ID= followed by the new id and a closing quote. The closing quote pins the exact id rather than a prefix of a longer one.